When the IP address of an AlsaVia C1 device is edited while a connection check is still running, the outdated check can still overwrite the stored device status and the validated flag. The device can then look validated, or hold status data, for an address that was never checked. A check that has been superseded should leave no trace on the dialog's state.

Right now the background lambda writes straight into the fields `_c1Status` and `_validated` from the worker thread. Only the continuation checks `token.IsCancellationRequested`, and it runs on the UI synchronization context. So when the user changes the address mid-check, the token gets cancelled and the stale result is not shown. But the fields are already overwritten, or get overwritten later while a newer check is underway. Whatever reads `_validated` or `_c1Status` afterwards can act on a result for the old address. There is also a race, because two overlapping checks write the same fields from different threads.

I'll have the worker write its result into a local `status` captured by both lambdas. The continuation then assigns `_c1Status` and `_validated` only when the token was not cancelled, on the UI thread and just before `UpdateUi`. I'm keeping the hashed-password update where it is, because that depends on the `communication` instance and reflects what the device actually did. A test should edit the address during a running check and then assert that the first result changes neither `_c1Status` nor `_validated`, and that a check which is not interrupted still sets both.